The tutorial analytics calls in this file no longer build, because the design-event constructor's named argument is now `categories` instead of `category`. Update the four calls that log the tutorial event ID, the numbered steps, and tutorial start and finish. The events sent to analytics must stay exactly as they are, so existing dashboards keep lining up.

Each tutorial analytics method makes a string array and passes it to `new DesignEvent(..., category: category)`, then calls `_analytics.SendEvent`. The arrays are {"Tutorial"}, {"Tutorial", tutorialName, "Steps"} and {"Tutorial", tutorialName}. The constructor's parameter is probably being renamed to `categories` elsewhere in this set of changes. Once that happens, the named argument `category:` fails to compile. Dropping the name and passing the array by position would also compile, but I'd rather keep naming it. It makes clear which parameter gets the array, and it doesn't depend on where that parameter sits in the list. The local variables can keep the name `category`, since only the parameter name needs to change.

Nothing about what gets sent should change. The event names stay the same: the event ID as a string, the step zero-padded with "00" so step 7 goes out as "07", and "Start" or "Finish". The category arrays stay the same too. Any other callers that still use `category:` need a search. A test should check that a step event comes out as "07" and carries the three-part category array.